In the flight log's dogfight pilot list, wingmen show the wrong rank: each wingman's name appears with a rank that isn't his own. Every wingman should be listed with his own rank, so the log reads correctly and wingmen with different records are told apart.

For each wingman row, the flight log builds the name text from Diary.GetAllyRankFromPossInList(index) followed by Diary.GetPilotName(index), and fills kills from ScoreCalc.AllyKillsGet(index). The rank lookup appears to count positions differently from the name and kill lookups. Probably position 0 in its list is the player, so passing the wingman index gets the rank of the entry one slot earlier. The first wingman ends up with the player's rank, and each later wingman with his predecessor's. Shifting the rank lookup to index + 1 lines it up with the pilot it labels. I'd rather do that here than change GetAllyRankFromPossInList itself, because its other callers probably rely on its current indexing. I still need to check them and confirm the last wingman's index + 1 stays in range.

A test should give the player and the wingmen records that lead to different ranks. With a player at 28 kills and two wingmen in a dogfight, the rows should read "Captain Waldo", "Second Lieutenant W0" and "Lieutenant W1". That pins each rank to its own pilot, which an off-by-one would break.